The importer performance presets are offered as High Performance, Recommended and High Fidelity plus Custom. We want four graded tiers instead: Low, Balanced, High and Highest, plus Custom. Each one should still show its own tooltip in the preset picker.

In this view model the Key is cast to ImporterPerformancePresetOptionModel.PerformanceMode and switched on. Today High_Performance, Recommended, High_Fidelity and Custom all fall through to one branch. The comment there says the tooltip resource key is built from the enum name. So renaming or adding enum members also means renaming or adding matching tooltip resources, or the lookup probably comes back empty. Mapping the new tiers back onto the old names would keep the old resources working, but it would leave confusing names in the code. I prefer to rename the members to Low, Balanced, High and Highest and update the case list to match.

Other things need to change with it. The enum itself needs the new members. The tooltip resources need entries named after each new member. Anything that stores presets, or defaults to Recommended, likely needs mapping to Balanced, and that still needs a look. A test should check that every PerformanceMode value, including Custom, resolves to a non-empty tooltip.